Several steering behaviours give wrong results. The neighbour group's "mass" is a normalized direction when it should be the average position, so anything steering toward the group's centre heads to a point near the origin. The predictive chase records the wrong target object in its result. Offset chasing aims at a rotated offset measured from the world origin, not from the target. Cohesion and separation assume every cached object is a dynamic object. Agents should steer toward real positions and not break on mixed caches.

NeighborGroup sums the neighbour positions into mass and then divides by groupSize and normalizes. Normalizing a mean position turns it into a unit vector, so the "centre" always sits within distance one of the origin. The class summary even says mass is a direction and not a point, which is the bug written down. I keep the division by groupSize and drop the normalization for mass. Heading stays normalized, and I rewrite the summary to match. OffsetChase has the same flaw. It rotates the offset by the target's forward vector but never adds the target's position, so worldOffestTarget is a point near the origin. I add target.position, and the lead time and Seek call then work on a real world point.

In the predictive search, the inner loop compares candidates named target1, but the winning branch stores target in result.obj. That reports the wrong object even when predTime and result come from target1. I store target1.

Cohesion and separation cast m_caches[i] with "as DynamicObject". If an entry is some other type, cur is null. Comparing null with this passes, and then cur.group throws. I add a null check before the other tests so those entries are skipped. Other files are fixing the same kind of rotation-without-translation mistake in their geometry. A test should pin the centre of two neighbours at (10,0) and (20,0) to (15,0). It should also check that OffsetChase aims relative to a target far from the origin, that result.obj is the predicted object, and that a cache entry of another type is skipped without a crash.